When a saved query condition is restored on this CMPManage page, the match drop-down (ddlMatch) stays empty unless a competency condition was saved or no schema exists. Users restoring a position or employee condition, or none at all, cannot choose a match option. The list should always be populated.

In the restore logic, strconditions is split from a saved value. When the competency slot (index 2) holds content, the code fills txtCompetencyName and hdCompetencyId and calls Init_DDLMatch with the saved match before returning. The existing comment says the list is otherwise filled only when there is no schema. The position branch (index 3) and the employee branch (index 4) each return early without filling it, and when none of those slots applies the block ends with ddlMatch still empty. So the early returns are the cause: each path out of this block has to populate the list itself.

I'll call Init_DDLMatch("") just before each early return in the position and employee branches, and once more at the end of the block for the case where nothing matched. Passing an empty string should fill the list with nothing selected, but I still need to check how Init_DDLMatch handles "". I'll update the comment so it describes the new behaviour. A test should restore each kind of saved condition, plus an empty one, and check that ddlMatch has items every time, with the saved value selected only in the competency case.